Several local variables in the ledger and report code have names that don't say what they hold, and that makes the code hard to follow. In this file, the table of period rows is called `dt1`. The variable that collects a comma-separated list of sub-account IDs for an `in (...)` clause is called `_sql`, which suggests it is a query string. Similar unclear or misspelled names appear elsewhere in the project. I'd like these variables renamed so each name says what the variable holds. Behaviour, SQL text and error messages must stay exactly as they are.

In the first method, the code runs a query against BD_Period for the begin and end year-periods and stores the result in `dt1`. It then filters that table twice with `Select`, once for `bDate` and once for `eDate`, to get `bpid` and `epid`. The name `dt1` says nothing, so I'll call it `dtPeriod`, which matches what the query returns. Both `Select` calls use the same variable, so the rename covers the declaration and those two uses.

The second method has a worse case. `_sql` starts as null and is built up in the loop over `dsub.Rows`, one `Convert.ToInt64(row["subid"])` per row, each followed by a comma. The trailing comma is then trimmed with `Substring`, and the result is concatenated into the `insert into subTmp ... where dsubid in (...)` statement. The name makes a reader think it holds a whole SQL statement, when it is really an ID list. `subIds` describes it accurately. I'm keeping the existing string-building approach instead of switching to `string.Join` or a StringBuilder. This is meant to be a pure rename, and changing how the string is built could subtly change the output, for example around null versus empty. The `dsub.Rows.Count == 0` guard throws before the loop, so the `Substring` can never run on a null value. That guarantee stays as it is.

The same clean-up is probably worth doing across the project in the same pass. Candidates are the `ayrsql` misspelling, `subjectid` being reused for a list of quoted subcodes, `dateBegin` holding `ProEndDate`, `astname` holding an EName array, `lastcnclOrder` holding a column index, and the `EPreiodID_tmp` parameter typo. Renaming a public method's parameter is source-compatible for positional callers, but any callers that pass it by name need checking. That includes named arguments in C# and doc comments like the `param` tag, which has to be updated to match.

No behaviour should change, so the useful test is a regression check. For fixed inputs, the period IDs chosen, the generated `in (...)` clause and the resulting temp tables should be identical before and after. A build with no errors about undefined names confirms that no reference was missed.